The region-setting tool silently skips any field name that cannot be resolved in the document, so bad input goes unnoticed and regions simply disappear. Table cells also match columns by short name, which can attach regions to the wrong cell. Resolution should be strict and use full names only.

Today, when `FieldHelper.FindField` returns null for a group's `FieldFullName`, the loop quietly moves on. A typo or outdated name then produces a document with missing regions and no sign of what went wrong. I'd rather pass the result straight to `setRegions`, so an unresolved name probably fails right there instead of being hidden. I'm choosing that over logging a warning because the caller supplies these names and should learn immediately that one is wrong. I still need to check how `setRegions` behaves with a null field, so that the failure is clear enough to trace.

For table columns, a cell is accepted today when either its `FullName` or its short `Name` equals `column.FieldFullName`. The short-name path is ambiguous: cells with the same name under different parents can both match. I'll compare only `FullName`, and I'll fix the brace indentation in that loop at the same time.

Tests should pin down two things. An unknown field name must surface an error. A column must add regions only to the cell whose full name matches.